When an installer process exits with a code that is not a known msiexec code, the action's Error should carry what the process wrote to standard error, for example "disk full". Right now that message is lost and comes back empty. Operators need the real failure reason to act on it.

For an exit code that MsiExecErrorCodeHelper.GetMsiErrorCodeInfo does not recognise, ParseResult reads process.StandardError twice. The first read is the IsNullOrEmpty check and the second supplies the value. The skipped test's reason explains why this fails: ProcessWrapper reads the stream to its end on every access. So the first read takes the text and the second returns nothing. The check sees "disk full" and picks the stderr branch, but Error is then set to the empty second read. A process that writes nothing still falls through to "Process exited with code N", because both reads are empty.

The fix is to read StandardError once into a local and use it for both the check and the assignment, with a comment saying the stream can be drained only once. I could make the StandardError property on IProcessWrapper cache its value instead. That would change the wrapper's behaviour for every caller and probably needs a look elsewhere. Keeping the fix in ParseResult is smaller. With the fix in, the skipped test can go away, and its assertion joins the main test next to the "exit 9" case. The assertion runs a process that echoes "disk full" to stderr and exits 7, and expects the trimmed Error to be "disk full". Trimming covers the trailing newline that echo adds.